In the ECP data parsing code, the routine that pulls a value out of a line after a token uses meaningless local names such as text2, array and array2. This makes the "name=value" parsing hard to follow and review. Rename these locals to descriptive names, with no change in behaviour.

The method finds a token in the text and takes the substring after it. It splits that on '=' and checks that exactly two parts come back. It then trims the right-hand part, splits it on spaces and returns the trimmed first word. The existing Japanese comment notes that stray spaces remain, which is why the second split exists. None of that needs to change. The trouble is that text2, array and array2 say nothing about what they hold, so a reader has to trace every split. I'll call them afterToken, nameAndValue and valueWords, because each name then says what the value holds at that point. A neighbouring parser is getting the same kind of rename, from str1 to tokens, so the naming becomes consistent.

This is purely a local rename, so I'm leaving the logic, the Length == 2 check, the fallthrough when there is no match, and the comments as they are. Nothing outside the method refers to these locals. Any existing test for this method should keep passing. If one is added, it should check that "key= value extra" after the token returns "value", and that input without exactly one '=' returns nothing from this branch.